The rule editor has two gaps. Selecting a rule in the list never shows the exact line that will be written to the regex file for it, so the user cannot check how it will be saved, including when it is blocked. Also, of all the suggestion menu entries, only the first document one fills in the rule fields. The other document, text, picture, video, audio, archive, executable and CD suggestions probably do nothing when picked. Every suggestion should fill the form, and the selected rule's file line should appear in Text_File.

Today SaveRegex builds each line of the file inline, inside its loop over List_Regex. The type is written as " b " only for "Begin". Any other type, even an empty one, becomes " t ". A rule whose Block trims to "BLOCK" is written as colour, type, content, two tabs and "BLOCK". Any other rule gets the extension, then the group and the ALL flag, each with a leading ";" only when it is non-empty. The selection handler fills the edit fields and Lab_Counter, but Text_File never receives this line. Nothing outside the save loop knows how a rule will be written.

To show the line on selection, I pull the formatting out into one private function that takes a GetList and returns the string. SaveRegex then just writes that string for each item, and the selection handler assigns it to Text_File.Text. I could copy the few lines into the selection handler instead, but then the preview and the file could drift apart. The preview is only useful if it is exactly what gets saved. The function has to keep the existing rules as they are: " t " for anything that is not "Begin", the trimmed "BLOCK" check, and separators only in front of non-empty group and ALL values. I also keep the comments explaining those rules. The old locals in SaveRegex, such as sType, are probably fields, because the selection handler still assigns sType. I leave them in place rather than delete them.

For the suggestions, the unchanged M_Doc_1_Click sets the pattern, extension and group by hand. Writing one handler per item would mean about a hundred nearly identical subs. The menu captions already hold what is needed: the pattern before the tabs, the extension after them, and the group in the parent menu's caption. One handler can read those through its Handles clause. It takes the text before the first tab as Text_Content and the text after the last tab, lowercased, as Text_Ext. It uses the parent MenuItem's Text as Text_GExt and sets Text_Color to 8080C0, the same colour as the plain-rule example in the save comment. It leaves type, block and ALL alone. M_Doc_1 keeps its own handler, so I leave it out of the list to avoid running twice. I still need to check that none of the listed items has a handler elsewhere.

The edge cases come from the caption parsing. If a caption has no tab, IndexOf returns -1 and Substring throws. So I have to check in the designer that every listed caption has a tab between pattern and extension. The cast of Parent to MenuItem also assumes each suggestion sits in a submenu and not directly under a ContextMenu. That needs the same check for the MB_ items. Lowercasing the extension only matters if the captions show it in capitals. The parent caption must also be exactly the group name wanted, with no accelerator ampersand.

The list also needs to show each rule's columns. A DrawItem handler elsewhere in the form places the image, a colour swatch and the text under List_header. That handler belongs with this work, but it does not touch the formatting function.

A test should load an example file with a few rules and select a normal rule that has a group and ALL. It should assert that Text_File shows, for example, "80C080 t image/jpeg", two tabs, then "jpg;Pictures;ALL". Then it should select a blocked "Begin" rule and expect colour, " b ", the pattern, two tabs and "BLOCK". Saving should produce the same lines, and clicking a suggestion such as a picture item should fill the pattern, the lowercase extension and the parent group.